When a character is saved and opened again, parts of the sheet do not survive. Names and values typed straight into rows of the speed, save-condition and language lists are not stored unless something else happens to push them to the character first. On reopening, the speed, special-ability, save-condition and language lists come up empty, the race description is blank, and the level figures (character level, max ranks, max cross-class ranks, a caster tab's points per day) are not shown as the level change left them. Saving and reopening should give back the same sheet.

Save currently hands character straight to Helper.SaveToFile. Text and values edited in a row of speedList, saveCondList or languageList stay in the list control, and only the ListToSpeeds, ListToSaves and ListToLanguages copies move them into the character. So Save should run those three before writing. That is simpler than syncing on every cell edit, and it covers every way of saving.

The load path calls LoadRaceToForm, FeatsToList and SkillsToList, then NewClassAdded for each class. It never fills the speed, special-ability, save-condition or language lists, and never sets raceDesc. I'll add SpeedsToList, SpecialAbilitiesToList, SavesToList and LanguagesToList, and set raceDesc from cRace.Description. The level figures are a harder case. The level-change handler sets charLevel to the sum of the class levels and then works out max ranks, base attack, saves, hit points, skill points and the magic tab. Replaying a level-up on load would re-roll and append HP and SP entries, which is wrong for a saved character. Instead I'll move the figure work into its own method, CalculateLevelFigures, which the handler calls at its end. On load, after NewClassAdded, I'll set charLevel with the same sum and call that method. Those figures read charLevel, so charLevel has to be set first. Summing over all classes on each pass gives the same total every time, so later classes see the right level. The race adjustment should be counted in both places so that load and level change agree.

The round-trip test should edit rows before saving: rename the first speed to "Swim" with value 20, set a save condition "+2 vs fear", and set a language "Elven". After loading it should check that the loaded character's first speed holds that name and value. It should check that each list's first row shows the expected text, including the race's "Keen Senses" ability. It should check that raceDesc starts with the race's description. For a level-one Psion it should check charLevel "1", maxRanks "4", maxCrossClassRanks "2" and PointsPerDay "2", read from the AsPsion tab, which I'll fetch once and reuse for the spells assertion.